The tower-climb duplicate view has two problems. Selecting a group scrolls the panel to the wrong place. The scroll target is computed from wherever the panel currently sits, so it drifts each time the selection changes. Opening a reward that contains more cards or card fragments than there are display slots can also index past the end of the slot list and throw. Scrolling should land on the same position for a given group every time, and rewards with extra entries should simply show what fits.

When an item is clicked, the scroll target is built as panel.transform.localPosition.x minus 200 per group index, then clamped at -1370.7. Because localPosition.x is wherever the panel happens to be, possibly mid-tween, the offset piles up on top of the previous scroll instead of being measured from a fixed origin. The clipOffset tween then follows that wrong value. The fix is to use the panel's resting left position, 1.58124, as the base, so group N always maps to the same x. Reading the value from the scene at startup would also work, but a constant matches the existing hard-coded 200 and -1370.7 bounds. I should still check that 1.58124 really is the rest position of the panel in the prefab. The clamp stays as it is, so high indices still stop at -1370.7.

In the reward display, the kill-book loop already returns once i exceeds rewardItems.Count - 1, but the card loop and the fragment loop read rewardItems[i] with no check. I'll add the same early return to both, placed before the slot is fetched, and change the kill-book comment so it no longer says only that loop checks. Returning, rather than skipping, means later categories are not shown once the slots are full. That is consistent with the existing kill-book behaviour. A test should cover a reward whose card count exceeds the number of slots, and confirm that repeated clicks on the same group yield an identical x.